When the state fluid is the ideal gas, resetting to the default fluid loses the user's compressibility and viscosity. The saved values are written somewhere other than the state fluid, so the user's settings are dropped. They should be restored onto the state fluid after the reset.

Inside the ideal-gas branch, which checks `owner.State.Fluid.ID` against `Constants.FLUID_ID_IDEAL_GAS`, the code writes the saved `compressibility` and `viscosity` into `defaultFluid`. The comment right there admits that this happens after the copy, so the values never reach the state fluid. The outcome is that the state fluid ends up with the default compressibility and viscosity, not the user's. The fix is to aim these two assignments at `owner.State.Fluid` and keep the same properties: `Compressibility.Value` and `Viscosity.UserValue`. I prefer this over moving the writes into `defaultFluid` before the copy, because that would change the shared default object and affect later resets.

I still need to confirm that `owner.State.Fluid` is the copied object at this point and not a reference to `defaultFluid`. The `pDAC.GetPe` call that follows should not depend on these values. A test should reset an ideal-gas state that has custom compressibility and viscosity and check that both values survive on the state fluid while `defaultFluid` stays unchanged.